When the sales item list request fails, the error handling tries to read the server's error body as a sales items response. If that body is missing or not in the expected shape, the user gets a second, confusing failure instead of a message. The app should always show the "Error Api SalesItemList" alert, with the server's message when it can be read and the exception's own message when it cannot.

In the else branch that handles the API exception (exApi), the code awaits exApi.GetContentAsAsync<CRMSalesItemsResponse>() and passes salesItemResult.Message to DisplayAlert. This assumes the error content always parses into that type. When the body is empty, HTML, or has a different shape, deserialization can throw, or it can return null, which then throws a null reference when Message is read. Either way the alert never appears. Control probably falls into the outer catch (Exception ex), which presumably reports something less useful.

I will keep the alert and its title but make getting the content best-effort. I'll wrap the parse in its own try/catch and ignore the error. Then I'll use salesItemResult?.Message, falling back to exApi.Message when the result or its message is null. The empty catch is on purpose, since the fallback message covers that case. Tests should check three cases: a valid error body shows the server message, a body that won't parse shows exApi.Message, and a null result also shows exApi.Message.